In the FTP destination settings view, the password typed into the password box never reaches the saved profile. Also, when the view opens, the user-login option does not reflect whether the profile uses anonymous access. Both should show and save the user's actual settings.

Right now WindowLoaded only finds the parent ConfigDestinatoinSettingView and sets its SubViewNum to the FTP setting. The view model holds only DoFtpAnonymous, so nothing syncs the UserLogin toggle to it. I'll set UserLogin.IsChecked to the inverse of VM.DoFtpAnonymous on load, where the view model is already available. A WPF PasswordBox's Password can't be data-bound, so the typed value never gets to VM.Password. Binding it through an attached property would work, but it's heavier than this view needs. I'll do what the admin-password view does and handle PasswordChanged in code-behind, copying FtpPasswordBox.Password into VM.Password. Per the comment, OkCommand then writes it into the profile.

The XAML still needs a look: FtpPasswordBox has to wire PasswordChanged to this handler. I also need to confirm whether the load-time IsChecked assignment fires Checked or Unchecked handlers that write back to the view model. A test should cover three things. An anonymous profile opens with UserLogin unchecked. A non-anonymous profile opens with it checked. A typed password is what OkCommand stores.